The fuse-block code in the UcDebug control repeats the fuse base address as a bare hex number in every place it reads or writes the 64-byte block. If that address ever changes, each copy has to be found and edited by hand, and a missed one silently touches the wrong memory. The two-byte flash-encryption status buffer also has a misspelled name, and one method keeps a leftover variable it never uses. I want the fuse address to come from the project's shared address definitions, the naming fixed, and the dead variable gone, with no change in behaviour.

Today the fuse logic in UcDebug hard-codes 0x40002000 in five places. Two are Board.Read calls in the two config readers. One is the Board.Read in the write-preparation path that edits a fresh copy of the block. The other two are Board.Write calls: one in the path that writes only when isNeedWrite is set, and one in the path whose comment says it writes even when no byte differs. All five move the same 64 bytes, whose layout the comments describe: UserData, UID and Analog in bytes 0–29, PublicHash in 30–61, option bits in 62 and enable bits in 63.

The problem is upkeep, not a fault in how the code runs. Because the number is repeated, someone could change a read and miss a write, and the block would then be read from one place and written to another. The project already has a GLOBAL_ADDR set of addresses, so I want each of these calls to pass (uint)GLOBAL_ADDR.EFUSE_RANGE. That keeps the fuse address in one shared place. I could add a private constant inside this class instead, but that would copy a definition that already exists, so I am not doing that. Before I rely on it, I need to check that EFUSE_RANGE really equals 0x40002000. If it is off at all, every fuse read and write goes to the wrong address. I also need to check that its underlying type casts cleanly to uint. The value fits inside a signed int, so even if the enum is int-backed the cast is fine.

The 0x00401000 read of the two status bytes stays literal for now. I have not confirmed there is a matching GLOBAL_ADDR entry, and this change is only about the fuse block. In both readers, the two-byte buffer read there is named flashEncryData. I am renaming it to flashEncryptData so it matches IsEncryptFlash and FlashEncrypt. The rename stays inside each method, so the logic does not change. A 0xFF byte still means "not set" and any other value means "set". The IsEncryptFlash check still calls FlashEncrypt(true, false) before the fuse block is read.

In the method that calls ReadConfig and then CheckEFUSE, a local byte[] data is declared and set to null. As far as I can tell, its only use is to receive CheckEFUSE's out parameter, and nothing reads it afterwards. I am removing the declaration and passing out _ instead, which makes it clear the bytes are thrown away. If some later line in that method does read data, the compiler will catch it, so I will rebuild to confirm. CheckEFUSE still runs the same way. A failed check still reports through Board_OnFlashProc and skips the lock step.

None of this should change what the code does. Each fuse-block Board.Read and Board.Write call keeps the same length of 64, and each Board.Write keeps the same empty last argument. The length checks on the returned data stay as they are. No other file needs editing, as long as the shared enum entry already exists.

For tests, I would use a stubbed Board that records the address and length of every call. It should confirm that both readers, the edit path and both write paths still use 0x40002000 with length 64, and that the status read still goes to 0x00401000 with length 2. A second check should feed the status bytes 0xFF and non-0xFF values. It should confirm that IsChipLock and IsEncryptFlash decode exactly as before, and that FlashEncrypt(true, false) runs only when encryption reads as on.